When a SystmOne Demographics reply has no address, reading its demographics items fails, because the address lookups dereference a missing element. Such replies should still produce their other items (first name, last name, marital status, ethnicity), with no Address item and no error.

In the demographics parsing, xElAddress is used directly for each Descendants() lookup of HouseNumber, Road, Town, County and Postcode. When the reply has no address element, xElAddress is probably null, so the first lookup throws. Even past that point, the code always appends an "Address" SystmOneCodeItem last, so a reply without an address would still report one. The address is built from the results of these lookups: house number and road joined by a space, plus postcode and city.

I'll switch those lookups to null-conditional calls so the element variables end up null. Then I'll add the Address item only when xElAddress is non-null, rather than emitting an empty one. I still need to check that the string assembly copes with null elements, which it should if it already handles missing parts. The test feeds a Demographics block holding only FirstName and Surname. It pins the item names to exactly FirstName, LastName, MaritalStatus and Ethnicity, in that order, with no Address.